When generating XLANG/s from a branch, deciding whether a branch path is empty only works from inside a structure-element instance. The empty-path rule should be reachable for any branch: a path is empty if it leads straight to the branch end or to a plain end event with no trigger.

The protected instance `IsEmptyFlow(FAObject)` passes its own `faBranch` to a two-argument form, so the rule really belongs to the branch rather than to the element instance. I am making that form public and static, taking the `FABranch` and the `FAObject`. The instance method then stays a thin wrapper, and other code that holds only a branch can ask the same question. I want this rather than copying the rule elsewhere, so the definition lives in one place. Callers still need a look to confirm they pass the right branch.

A path counts as empty in two cases. The first is when the object is the branch's `End`. The second is when it is an `FAFlowObject` whose BPMN flow object is a `BPMNEndEvent` with `IsEventTypeNone`. An end event with a trigger must not count as empty, because it still produces something. A null BPMN flow object simply fails the type test. A test should cover all three cases: a path to the branch end, a path to a plain end event, and a path to a triggered end event.